The THRUST_CONFIG constructor's optional parameter is named SubscribeToPropertyChangedHandler. The name reads like an instruction or a handler, but the parameter is the object whose PropertyChanged event gets subscribed to. Rename it so callers and readers can tell what to pass. Behaviour stays the same.

Today THRUST_CONFIG takes an optional INotifyPropertyChanged, sets Value to 2, and, if the argument isn't null, attaches JoysticksPropertyChanged_Received to its PropertyChanged event. The comment already calls that argument "the source, such as Globals.Joysticks". The name SubscribeToPropertyChangedHandler says something else: that it is a handler, or a command to subscribe one. It is also PascalCase, which doesn't fit a parameter. I'll call it propertyChangedSource. That matches the comment and reads correctly at call sites. I'm doing this together with other naming cleanups in the project, such as notifySubscibers and bridgePrefix.

Only the parameter name changes, so the null check and the event subscription keep working exactly as before. One thing to check: a caller that passes the argument by name will no longer compile. I need to search for "SubscribeToPropertyChangedHandler:" and update any hits. A test should confirm two things. A PropertyChanged raised by the source still reaches JoysticksPropertyChanged_Received, and a null source still leaves Value at 2.